When a podcast feed address is empty or not a valid absolute URI, fetching the feed fails with an exception before any result comes back. The caller is never told that the feed failed. A bad address should end the same way as an unreachable one: no channel info, a Fail result, and the completion still reported.

Right now AsyncFeedRss builds a WebClient, attaches the DownloadDataCompleted handler, and then calls DownloadDataAsync(new Uri(feedTask.Url)). For an empty string or text like "no address", the Uri constructor throws before the download starts. So the completion path never runs: ChannelInfo is not cleared, IsSuccess is never set, and CallCompleted is never raised. The exception goes to whoever called AsyncFeedRss.

I'd parse up front with Uri.TryCreate and UriKind.Absolute rather than wrap the call in a try/catch, because a catch around the whole call could also hide other failures. On a bad address I log it through PodcastLog, set ChannelInfo to null and IsSuccess to UpdateResult.Fail, call CallCompleted right away, and return. I then reuse the parsed uri for the download. One difference is that this completion fires synchronously on the caller's thread instead of being posted later, so I'll note that in the doc comment. The test that covers an unreachable port should also loop over "" and "no address", each expecting null ChannelInfo and Fail.